In CityWindow, the addCityLevels method uses cryptic abbreviations, sm for the Scenario parameter and cObj for the spawned city GameObject. This makes the code harder to read, and the doc comment carries the same unclear name. Rename them to descriptive names that match their types, so the method is easier to follow and maintain. Behavior must not change.

addCityLevels spawns the city prefab through the PrefabsDatabase singleton. It stores the prefab's City component on the scenario's menuUIelement and sets the "Title" child's Text to the city name. It copies cityId, calls lockImg when the scenario is locked, and parents the object under screensContainer. The parameter is named sm, probably left over from an older type name, since it is a Scenario. The local cObj is also terse. I'll rename sm to scenario and cObj to cityObject, and update the param tag in the XML doc comment to match. Leaving the doc saying sm would let it drift from the signature.

This is purely a local rename. Callers pass the argument by position, so the public signature's types and order stay the same and no other file needs edits. Named-argument callers using sm: would break, and none are expected, but that is worth a quick search. I'm not touching headerTxt or the "singel" typo, to keep the change focused. A test would only confirm the spawned city still gets its title, cityId and lock state as before.